The gutter shape enumeration now uses different member names (each shape name carries a "Gutter" suffix), but this gutter solver still switches on the old names, so it no longer builds against it. The depth-based and flow-based solves need to refer to the current names so that the project compiles and each gutter shape keeps running its own solver.

This class has two switches on _CurrentGutterShape, one for the solve from depth and one for the solve from flow. Each sends Conventional, VShaped and Parabolic to its matching routine, such as SolveConventionalDataFromDepth or SolveForParabolicGutterDataFromFlow. The enum members have been renamed to ConventionalGutter, VShapedGutter, ParabolicGutter and IrregularGutter, so the old case labels no longer resolve. I could add aliases on the enum to keep the old names alive. That would leave two spellings for the same shape, so I'd rather update every caller to the new names. Each case keeps calling the same solver as before, and the comments beside the cases stay as they are.

Other callers need the same rename: the conduit cross-section builder, which also handles IrregularGutter, and the inlet builder that reads InterceptGutter.GutterShapeType. I still need to search the whole project for any leftover references, including string or serialized uses of the old names. Neither switch here has a default branch, so a shape with no case, irregular included, still skips these solvers as it does now. A test should check that each of the three shapes reaches its own routine for both the depth and the flow entry points.